This code keeps its own enum of registry value types (string, expand-string, binary, DWORD) next to the one .NET already provides with the same numbers, and one check compares the value type against a bare 4. Several local names also mislead: a counter named for a top position actually holds an x position, and a handler, a list-view variable and a button variable are named after unrelated things. Please use the framework's registry type everywhere, drop the duplicate, and give these names accurate meanings. Stored type numbers, layout and behaviour must stay exactly as they are.

Right now the panel-building code and the list handlers cast members of the project's Registry_ValueKind enum to int or long. They do this when checking for binary colour data, when creating string entries for Show_Entry values, DWORD entries for users, and expand-string entries for new context-menu keys, commands and value lists. That enum sits in the same namespace and maps String to 1, Expand_String to 2, Binary to 3 and DWord to 4. Those are the Win32 numbers, and Microsoft.Win32.RegistryValueKind has the same values for String, ExpandString, Binary and DWord. So the private enum adds nothing and is one more thing to keep in step. The DWORD branch is worse: it compares tipData.ValueTyp with a literal 4, so a reader has to know the mapping to see that it means DWORD.

I'll add a using for Microsoft.Win32 and switch every cast to RegistryValueKind. Expand_String becomes ExpandString, and the literal 4 becomes RegistryValueKind.DWord. I considered keeping the local enum and only replacing the literal, but then there would still be two sources for the same numbers. Since the framework values are identical, nothing written to DatenTyp or compared against ValueTyp changes numerically, and existing data reads the same. I'll then delete the local enum. Its removal breaks the build anywhere else it is still referenced, so I still need to check the rest of the project for remaining uses of Registry_ValueKind and convert them too.

With the framework namespace imported, a bare "Registry" can resolve to Microsoft.Win32.Registry. This file refers to Registry_ValueKind, never to Registry on its own, so that is probably fine here. A quick search for other unqualified uses of that name is still cheap insurance.

The renames are the other half, and each one fixes a name that contradicts its use. iFirsttop feeds the X coordinate of each list button and moves right by the button width plus 5. The comment even apologises for this with "despite its name", so I'll call it iButtonLeft and trim the comment. In the KeyList loop the KeyValuePair is called newKeyName, but it is a whole pair whose Value is a DB_KeyList, so pair reads better. In lvRegListBox_ColumnClick the sender is cast into lastTO. Naming it lvRegListBox matches the variable used where these list views are built. In the colour handler the sender button is called btmDriveBox, which I'll rename btmColorBox. The delete handler is mdbDeleteBox_Click, but the button it serves is btmDeleteBox, so I'll rename the method and the place where it is attached together. All of these are locals or a private method, so they should not reach outside this file, but the handler name is worth searching for in case something else attaches it.

Edge cases are few because nothing should change at runtime. The main risk is a missed reference or a typo between ExpandString and Expand_String, and the compiler will catch either. The DWORD branch must still be taken for ValueTyp 4 and not for other types. Button placement must be pixel-identical, with Neu at x 10 and the following buttons each 5 pixels past the previous one.

A test should pin down that the framework's String, ExpandString, Binary and DWord values equal 1, 2, 3 and 4, so stored data stays compatible. It should also check that a DWORD tip still splits its number into flags, least significant bit first. Building a context-menu tip should still place its buttons at the same X positions, and clicking the delete button should still reach the renamed handler and behave as before.